In the positions view, the click handler for a holding's card is still named as if the view used table rows, but holdings are shown as cards. Rename it to match so the code reads consistently and the handler's purpose is clear.

The handler that opens a holding's details is called Row_PointerPressed. Its own doc comment already says it "shows the details of the clicked card's holding." The card-building code attaches it to each card with AddHandler for both Direct and Bubble routing. So the name describes rows, while everything around it describes cards. Someone reading the card setup could go looking for a row control that isn't there. The fix is a rename to Card_PointerPressed. I'm not reworking the handler's body, which still pulls the Holding from the sender's Tag.

Since the handler is wired in code through AddHandler, the name also appears at that call site, and both spots have to change together. The class is partial, so the XAML half might reference the old name in an attribute. I still need to check that, because a stale reference there would break the build. Behavior stays the same, so there is no new test to write. A quick check that tapping a card's child element still opens the details is enough.